Once a split is finished with pdfTermineDecoupe, splitting the same source PDF again with fctDecoupePDF_boo should still work. It should return true and produce correct output. Callers who finish one split job and later cut other pages from the same file need this to be reliable.

The split code reuses the reader cached in objPDFReaderGlobal, keyed by chaFichier. That reader is shared with the global extraction methods. A new path now closes the old reader and replaces it, but the same path keeps reusing whatever is cached. The comment says pdfTermineDecoupe must be called once splitting of a file is done. If that call releases the reader but leaves chaFichier unchanged, the next split on the same path probably reuses a closed reader. I still need to check exactly what pdfTermineDecoupe resets. I also need to check whether the destination FileStream handed to PdfCopy is properly released.

I would rather keep the per-file cache than reopen the file on every call, because the extraction methods depend on that sharing. So the finish step and the cache have to agree on when a reader is valid. The test should pin down the whole sequence on one file. It splits pages 2–3, calls pdfTermineDecoupe, then splits page 4 alone into a new output. It checks that the call returns true and that the output holds only "Quatre". That also covers a one-page range at the last page.